The form's code that runs ffmpeg is hard to read. The local holding the path to ffmpeg.exe is called `inputPath`, which is easy to confuse with `inputfilePath`, the video being processed. `Application.StartupPath` goes through a needless `Convert.ToString`. The fire-and-forget conversion call stores its result in an unused local named `Task`, which shadows the type name. The preview bitmap is built with a redundant cast. I want these spots tidied so the intent is obvious to the next reader and the compiler warnings go away. Nothing the user sees or that ffmpeg receives should change.

The form builds the path to the ffmpeg executable in three places. It does this when the thumbnail is first loaded, when a conversion starts, and when the scroll bar finishes scrolling. Each time it concatenates `Convert.ToString(Application.StartupPath)` with `"\\ffmpeg.exe"` and stores the result in a local called `inputPath`. That local is then passed to `new Engine(...)`, checked with `File.Exists`, and assigned to `process.StartInfo.FileName`. Right next to it, the code uses `inputfilePath` and `this.inputfilePath` for the actual video. Having `inputPath` and `inputfilePath` side by side is a trap for whoever edits these methods next. Passing the wrong one would compile fine and fail only at runtime.

The core fix is a rename. I'll call the local `ffmpegPath` in all three methods and update every use: the `Engine` constructor, the `File.Exists` guard and the `StartInfo.FileName` assignment. `Application.StartupPath` is already a string, so `Convert.ToString` does nothing and I'll drop it.

I considered pulling the path into a single shared helper, or switching to `Path.Combine`. The repetition does invite that. I'm not doing it here, because the goal is a rename-level cleanup with the resulting string kept exactly as it is now. A new member or a different way of joining the path would widen the scope beyond that.

In the click handler, the unawaited call to `StartConverting` is assigned to `var Task`. The local is never read, it triggers unused-variable diagnostics, and naming it `Task` shadows the type inside that method. The comment above it already says the task is deliberately not awaited. A discard, `_ = StartConverting(...)`, says exactly that and nothing more. This leaves behaviour unchanged: the task still starts, the handler still returns immediately, and any fault in the task is handled exactly as before. Error handling for that path is outside this cleanup.

The `(Size)scaleSize` cast in the preview code is the one spot that needs a check before I touch it. Removing the cast is only a no-op if `scaleSize` is already declared as a `Size`. If so, the same `Bitmap(Image, Size)` constructor overload binds and the bitmap comes out at the same dimensions. If it turns out to be some other type with a conversion, the cast has to stay. So I'll confirm the declaration before removing it.

Since this is a WinForms form with no seams for unit testing, the main guard is a clean build with the warnings gone. After that, a manual run should cover three things. With ffmpeg.exe next to the executable, opening a file still produces the initial thumbnail. Dragging the scroll bar and releasing it still refreshes the frame and the time label. Pressing convert still disables the preview button and starts the conversion without blocking the UI. If someone later adds a test around the path, it should pin that the resolved path is the startup directory followed by `\ffmpeg.exe`, and that the `File.Exists` guard still skips starting the process when the executable is missing.